The private chat screen cannot be opened from a friend's profile. The page has no way to build itself for a given peer, and nothing fills in the header, the message list or the composer. Several of its calls also use notification, media, punctuation and visual helper names that no longer match the rest of the app.

A conversation opened from a profile should show:
- the peer's avatar, name and presence;
- call and options buttons;
- older-history loading;
- replies, reactions and read or delivered status on your own messages;
- a composer with replies, attachments and gifts.

While the chat is visible, notifications for it should be suppressed, and separators should follow the localized text.

Today the page declares the fields it needs: `_avatar`, `_name`, `_state`, `_rows`, `_scroll`, `_media`, `_tools` and the rest. But it has no constructor that assigns them. Nothing turns `Model.Messages` into rows either; the only renderer is the per-row `Render(row, message)` that swaps the play and stop icon for voice attachments. `OnAppearing` and `AcknowledgeLatest` go through `NotificationActivity.A` with `NotificationSource.PrivateMessage`, and `CallScreenPrompt.A`. Voice detection uses `PrivateAttachmentKind.Voice`, and message actions switch on `PersonAction.Reply`, `Copy` and `React`. Reaction text is joined with `Punctuation` constants, and gift art comes from `CouncilVisual.A`. These names are unclear and probably no longer line up with the helpers elsewhere. I still need to check the exact replacements: `Visible`, `Leave`, `Suppressed` and `Mark` on `NotificationActivity`, `NotificationKinds.Message`, `PrivateMedia.Voice`, the `*Message` action names and `GrowthVisual.Art`.

I'll add a constructor that takes the peer's `AccountProfile`. It hands `SocialPage` a factory that builds `PrivateChatViewModel` from the current online services, the page dialogs, the peer id, a main-thread dispatcher and `CommunityServices.Store`. The profile's name seeds the header, so something shows before `Model.Peer` arrives.

The header is a four-column grid: avatar, then name and state stacked, then call, then options. The message stack keeps the "older" button at index 0. The composer stacks, in order, a "latest" jump button, a reply bar with cancel, a hidden tools panel (media composer, gift button, gift panel), an attachments toggle, and an editor row with send. The editor binds two-way to `Draft`, is capped at `CommunityLimits.MessageLength`, and starts disabled.

Rendering reacts to changes in `Messages`, `ReplyingTo`, `Peer`, `Before` and `ReadThrough`, and dispatches to the UI thread. Rebuilding every bubble each time would drop focus and item actions. So `Render` reconciles rows keyed by `Sequence`:
- Stale rows are removed and their `ItemActions` disposed.
- Each remaining row is moved only if it is not already at `index + 1`.
- Inserts are clamped with `Math.Min` against the stack count.

A `_rendering` flag guards against re-entry. Presence text picks, in order: friends-only when `IsFriend` is false, playing when online with `PlayingRules`, then online, then offline. Call, input and send are enabled only when `CanAct && IsFriend`.

Scrolling tracks whether the view is within 48 units of the bottom. When the newest sequence grows, the page scrolls down on the first render or when near the bottom. Otherwise it reveals the "latest" button, but only if the new messages come from the peer. In both cases it then acknowledges the latest sequence. `DefaultIfEmpty().Max()` gives 0 for an empty list, so an empty chat never counts as advanced.

In `Fill`, own and peer rows get opposite horizontal alignment. Own timestamps carry a status: read when `Sequence <= ReadThrough`, otherwise delivered when `<= DeliveredThrough`, otherwise sent. A quote appears only when there is a reply, and tapping it scrolls to the quoted sequence. Reactions show as emoji, with a spoken description joined by `L.Common_ListSeparator`. The reactions alert now joins lines with `UiText.SentenceSeparator`, so separators follow the localization rather than fixed punctuation. The gift quantity picker lists 1, 5, 10, 20 and 99. The send path maps `SelectedIndex`, clamped to 0..4, onto the same five values, so both lists must stay aligned.

Tests should pin down:
- reconciliation order after older history is prepended;
- stale rows being removed and their actions disposed;
- the read, delivered and sent label choice at the boundary sequences;
- the "latest" button appearing only for peer messages when not near the bottom;
- composer enablement for non-friends;
- quantity index mapping, including out-of-range indices.

Other pages such as the domino and estimation tables and friend groups are getting constructors in the same way, so the shared helpers they rely on need to agree.